When an article is saved to an appointment, the phone keeps no local record of it. Articles the technician has used before should be kept on the device, newest first, so that the article search still finds them when there is no internet connection.

Right now the save handler finishes its work on this.Artikel, sets ArtikelWurdeGespeichert to true and pops the page. It never writes the article into the local SQLite Artikel table. The offline search probably reads from that table, so an article picked online is unknown later when the network is down.

Before setting the flag, I write a copy into the local Artikel table through _connection. I copy Artikel_id, Nummer, EAN, Bezeichnung, Mengeneinheit and Bildalsbase64, and stamp ZuletztVerwendet with DateTime.Now. To avoid duplicates when the same article is used again, I first delete any row with the same Artikel_id and EAN, then insert. That is simpler than checking for an existing row and updating it. Matching on both fields keeps different EANs of one article as separate entries. I build a new Artikel instead of inserting this.Artikel itself, so the page's object is not tied to the local table. The Artikel model needs a ZuletztVerwendet column, and the offline search should sort by it; both still need a look. A test should save an article online, turn the network off, and find that article through the search.